Several rendering and tool files carry explicit numeric casts that do nothing, such as casting a literal that is already a double to double, or casting an operand that is already floating point before a division. They clutter the arithmetic, trigger redundant-cast warnings, and make it harder to see which conversions really matter. The code should drop these casts while keeping every computed value, including texture coordinates and the pulsing highlight colour, exactly as it is now.

In the vertex setup loop, each PT1Vertex gets texture coordinates computed as (float)t.Pt1.X / wImg and (float)t.Pt1.Y / hImg, and the same for Pt2 and Pt3. The comment says these are positions divided by image size, so undeformed vertices map 1:1. The cast is only redundant if the division is already floating point. If both the point coordinates and wImg/hImg were integers, removing it would turn the division into integer division, and nearly every coordinate would collapse to 0. So before touching these lines I have to confirm the types of the triangle points and of wImg and hImg, probably that one of them is float. The pulse code is simpler. 318.309886 is already a double literal, so (double)318.309886 adds nothing. I keep (double)pulse because it shows pulse is a uint being promoted, and the result of Math.Cos does not change.

The same cleanup happens in the sibling files: a float cast on Math.Abs(dist), a second float cast in a progress fraction, (uint) on 0xFFFFFFFF literals, and a double cast on a long modulo that is then divided by 7000.0. In each of those, one remaining operand or the literal type already keeps the arithmetic unchanged. A test should check that a vertex at (wImg, hImg) still gets texture coordinates (1, 1), and that a vertex at half the image size gets 0.5 rather than 0. It should also check that the pulse light value stays within 0 to 255 over the 2000 ms cycle.